The lookup of a named "area" element under a page is written out twice, once in GetUserAreaBounds and once in the loop that ensures each page has a SCREEN area. I want a single shared lookup, so the matching rule cannot drift between the two places.

Right now GetUserAreaBounds and the method that walks Pages() to add a missing SCREEN area both do the same thing inline. Each takes page.Elements("area") and returns the first one whose "name" attribute equals the wanted name. The code already has small private static helpers for this kind of thing, such as Page, Pages and IsCom. So the obvious fix is another private static helper next to them. It takes the page element and a name and returns the matching area or null. Both call sites can then use it.

Behaviour has to stay the same. The null check on p stays at the call site in GetUserAreaBounds, so the helper can assume a non-null page. It still returns null when nothing matches, and both callers already handle null: one returns RectangleF.Empty, the other creates the SCREEN area. A test should check both callers. Asking for a missing name should still give RectangleF.Empty. A page without a SCREEN area should still get one added, and only once.